The handler lifetime motion test exists as a step, but it does not appear among the steps the DNA2 components offer, so nobody can add it to a test sequence. It should be listed next to the other handler steps. It also needs automated coverage. Given an instrument serial number from an earlier step, it should open its dialog, wait for the operator to close it, and then finish successfully. This should work in simulation, with no hardware.

Right now the factory list in the Dna2Components registration covers HandlerLifetimeTestStepFactory, HomeHandlerTestStepFactory, MoveHandlerStepFactory and the gripper and plate-presence factories. There is no entry for the lifetime motion test, so the step cannot be picked. I'll add HandlerLifetimeMotionTestStepFactory(_dna2) to that list, right after MoveHandlerStepFactory, beside the other handler entries. The handler test class currently has only the plate-to-TC sequence test. I'll add a Fact that builds a simulated set with FrontDoorTests.Set. A FixedInputStringStep supplies "SN-42". Its "Output Value" is mapped onto the lifetime step's "Instrument Serial Number" input, and the lifetime step's prototype gets Simulation = true. This exercises the real input wiring instead of poking the serial into the prototype.

The hard part is the modal dialog. Execute blocks until the dialog closes, so the operator has to be a background Task running StepSetRun.Answer. It waits for a form that is a LifetimeTestDialog and calls Close on it. The test should assert the exact order "serial:Succeeded", "lifetime:Succeeded". Execute starts from the serial step, and the operator task must be awaited so a failed answer isn't swallowed. WindowsFormsSynchronizationContext.AutoInstall is set to false for the run, probably so showing the form doesn't install a WinForms context on the test thread. It goes back to true in a finally block so other tests are unaffected. In simulation the dialog has no nodes, and the test's doc comment says so.